In level 11, watering the plant plays a "watering plant" sound and stops it after three seconds. It uses the class-wide currentSound for this, so it can stop or lose track of a different sound. Watering should stop only its own sound and leave other sounds alone.

The watering coroutine in ClickEventLevel11 calls Util.PlayMusic("watering plant") and stores the GUID it gets back in the shared currentSound field. It then waits three seconds, stops whatever GUID currentSound holds, and nulls the field. currentSound is a member of the class, so other click handlers probably write to it too. If one of them starts a sound during the wait, the coroutine stops that sound instead of the watering one, and the watering audio keeps playing. The reverse can also happen: watering overwrites another handler's GUID, and that handler can no longer stop its sound.

I'll keep the GUID in a local variable captured by the callback, so the coroutine and its sound are tied to each other. I'm not adding another field, because that would bring back the same overlap if watering is triggered twice. The null/empty check stays, which covers the case where the callback hasn't fired. A test should start another tracked sound during the three seconds and confirm that sound keeps playing while the watering sound stops.